When the chosen install folder ends with a backslash, for example C:\Program Files\Sample\, the installer receives a broken /INSTALLFOLDER argument. The trailing backslash escapes the closing quote, so the path is misread and can absorb later arguments. Folders ending in backslashes should be passed through intact.

Right now the code trims InstallFolder, strips any double quotes, and wraps the result in quotes after /INSTALLFOLDER=. Stripping quotes stops the value from closing early. It does nothing about backslashes, though. Under the usual Windows command-line parsing, a run of backslashes just before a quote is treated as escapes, so a path like C:\Dir\ ends up as C:\Dir" and the closing quote becomes part of the value. Folder pickers and users often leave a trailing backslash, so this comes up often.

My fix doubles only the trailing run of backslashes, using a regex anchored at the end of the string. Backslashes in the middle of the path are not followed by a quote, because quotes are already removed, so they stay literal and need no change. Escaping every backslash would corrupt ordinary paths. Tests should check that C:\Dir\ becomes "C:\Dir\\", that C:\Dir\\ becomes four backslashes, that a path with no trailing backslash is unchanged, and that a trailing backslash left after trimming a space is also doubled.